Screen state is referred to under many different names across the code: Online, Logout, Offline, NormalScreen, LoginOutScreen, NotLogin, Hotspot, Sleep. Code written against one name does not line up with code written against another. The states should be reduced to one consistent set (logged in, logged out, offline), used the same way everywhere, so that screens are classified, shown and reported correctly.

In this view model, when a terminal call fails with errorCode -1, the failure reason comes from screenProtoInfo.State. A Logout state maps to ErrorInfo_TerminalLogout and an Offline state maps to ErrorInfo_TerminalOffline. The same check appears in the multi-result builder. There, an item counts as logged out or offline either from item.State, but only when not isSetting, or from item.SysScreenState. Meanwhile ScreenStateEnum is being collapsed to LOGIN, LOGOUT and OFFLINE. Other code is being moved onto those names: the state-to-image converters, the power on/off and reboot logic, and the font-management ordering. That code currently uses scattered synonyms such as NormalScreen, NotLogin, LoginOutScreen, Hotspot and Sleep. Once the old members go away, this file no longer compiles unless it uses the new names. I could keep the old names as aliases, but that keeps the vocabulary split. Renaming directly is clearer.

This file only needs a mechanical rename: Logout becomes LOGOUT and Offline becomes OFFLINE. The conditions stay as they are, including the isSetting guard and the existing duplicate check on Ip and Alias before the logout entry is added. The offline branch sits outside that duplicate check, and I leave it there. Remaining references elsewhere in the project probably still need a look. A test should confirm that a LOGOUT state yields the logout reason and an OFFLINE state yields the offline reason, in both the single-screen path and the multi-result path.